The factory helpers on the FTP exception types, such as EIdFTPMustUseExtWithIPv6, are exposed under an unreadable hashed method name. Callers can't tell what the method does or find it easily. They should be reachable under a plain, descriptive name that reads as constructing the exception.

Each helper class has three overloads that forward straight to the exception's constructors: message-only, parameterless, and message plus inner exception. Each returns the new instance typed as object. The message-only overload is an override of a base member, and the other two are declared virtual. All three share the opaque name __n44d8890f883820620ec58307, which says nothing about intent. I'm renaming all three to Create, since that is exactly what they do. I'm leaving the bodies, the object return type and the override/virtual modifiers alone, so behaviour stays identical.

Because the message-only overload overrides a base member, the rename cannot be local. The base declaration has to be renamed too, and so does every sibling helper: AUTH, NoAUTHWOSSL, SiteToSiteTransfer, WrongIOHandler and the rest. Otherwise the override won't compile. I also need to find any call sites that still use the old name. A test should confirm that each Create overload returns an instance of the expected exception type, carrying the given message and inner exception.